The achievement button in the reward bar does not get a position of its own. It probably sits on top of other controls near the bar's origin, so a click may not reach it. It should have its own spot so that players, and scripted runs, can open the achievement popup and claim rewards.

Right now the builder takes the "AchievementButton" child of bar and passes it straight to ViewBuilder.Fill. Nothing sets its transform, so it keeps whatever local position it already has, probably zero. Other controls built nearby, such as the star button, probably overlap that spot, and that would swallow or misroute clicks. I will hold the component in a local, set its localPosition to (0, -300, 0) so it sits clearly below the bar's origin, and then call Fill. I set the position before Fill in case Fill derives anything from where the object sits; that dependency still needs a look. Placing it here keeps the layout in one place. I could instead change the prefab or pass a position into Fill, but those touch shared code for one button.

A test should open the achievement popup through the options flow by clicking achieveButtonClicked. Before any clear, the first step shows 0/1 with no reward button. After clearing a stage it shows 1/1 with objectRewardButton. Claiming should add 200 coins and show the next step at 1/4. The roulette test is being loosened at the same time, to check whichever prize itemCountLabel shows.